The one-time data reset that runs when the second-init flag is unset doesn't stick: its own "done" markers get wiped along with everything else. On the next launch the reset runs again and erases player progress. The reset should happen once, with both launch flags persisted.

Inside the `!IsSecondInitGameData` branch, `SetIsSecondInitGameData(true)` is written before `PlayerPrefs.DeleteAll()`, so the delete immediately erases it. The first-init flag has a similar problem. It is only re-persisted when the in-memory `IsFirstInitGameData` is false. If the game already initialised once, that field is true, `SetIsInitGameData` is skipped, and its stored key is gone too. Only the in-memory fields survive, so the next start probably reads both flags as unset and repeats the wipe.

I'll move the second-init write to after `DeleteAll`. I'll also set `IsFirstInitGameData` and call `SetIsInitGameData(true)` unconditionally, since after a full delete the old value of the field doesn't say anything about what is stored. I'm keeping the comment about `DeleteAll` and updating it to say the flags are rewritten too. Wrapping the delete to spare specific keys would be more invasive. A test should run this branch and then check that both keys exist in PlayerPrefs with true values, along with the default weapon. It should then simulate a reload and confirm the reset branch is not entered again.